Deleting a column or a row from a table in the table settings UI renumbers the remaining items by where they sit in the underlying list, not by their existing rank. If that list order differs from the displayed rank order, deleting one item silently reshuffles the others. After a deletion, the remaining items should keep their relative order and simply close the gap, with ranks 0..n-1.

After `table.Columns.Remove(column)`, the code sets each column's `Rank` to `table.Columns.IndexOf(c)`, and the row handler does the same with `table.Rows`. That only preserves order if the list order already matches the rank order. Ranks are probably changed elsewhere, by move up/down or reordering in the grid, without re-sorting the backing list. When they diverge, a delete quietly rewrites the user's ordering to list order. The fix is to sort the survivors by their current `Rank` and then assign 0..n-1 in that order. I use `OrderBy` plus an indexed `Select`, materialised with `ToList` before assigning, so ranks are not changed while the sort is being read. That also replaces the quadratic `IndexOf` lookups. Reordering the list itself is not needed, because only `Rank` defines order here.

Ties keep list order, since `OrderBy` is stable. The `Count > 0` guard, save, refresh and focus logic stay as they are. The existing comments describe list-position numbering, so I update them in both places. A test should give columns list order A,B,C with ranks 2,0,1, delete the one with rank 1, and expect B=0 and A=1. Rows should get the same test.